Pattern fills in PostScript produce one extra row and column of tiles on every side of the filled area. Those tiles lie completely outside the area, or only touch its edge. They make the PDF output larger, and a fill that is legitimately within bounds can hit the "limitcheck" tile limit too early. Only the tiles that actually overlap the filled area should be drawn and counted.

Tile i of a pattern covers i*xs plus the bbox's x range, where xs is the absolute XStep. The same holds for j with ys. The tile meets the area [x0, x1] exactly when i lies between (x0 − max bbox x)/xs and (x1 − min bbox x)/xs. The current code takes the floor of the lower bound and the ceiling of the upper bound. That widens the range outward, so it always includes at least one tile per side that does not overlap. Those extra tiles also count toward the 10_000 limit check.

The narrowest fix uses the same expressions with +1 on the floored start and −1 on the ceilinged end. For non-integer bounds this equals ceil/floor. When a bound is an exact integer, the tile that only touches the edge is dropped, which is harmless. A degenerate area could now give an empty or negative span. The limit product and the drawing loops probably still need a look to confirm they handle that. A test should fill a rectangle with a pattern and check that only the overlapping tiles are emitted, including a case where the edges line up exactly with tile boundaries.